In the register reports, the day-wide item void total counts only the item price. Its day-part breakdown also counts modifier values. Likewise, gift card day-part amounts use Price while the revenue center total uses GrossSales. As a result, the day parts don't add up to their totals. They should reconcile.

Today, when an item is voided, the ItemVoidTotal summary's Total gets item.Price, while the matching DayParts[dayPartId].Amount gets item.Price plus item.GetValueOfModifiers(). The comments even admit the two can differ. For gift cards, the revenue center total is built from GrossSales, but the day part adds giftCard.Price. Any modifier value, or any gap between Price and GrossSales, makes the breakdown fail to sum to its total. I'm aligning each total and its day parts on one value: item price plus modifiers for voids, and GrossSales for gift card day parts. This matches what the revenue center total already takes, so I change the single side that disagrees rather than rethinking both. The stale comments need rewriting too.

The service-side summary has the same split for VoidSales and the revenue center day-part amount, so it needs the same treatment to keep both computations consistent. A test should void an item with nonzero modifiers and assert that Total equals the sum of the day-part amounts. A second test should use a gift card whose Price and GrossSales differ and check that its day part matches the revenue center total.